The JPush broadcast receiver is declared as available to other apps, so any installed app can send intents to it. It should only take broadcasts from inside our own app, while registration, message and notification events keep arriving as before.

DalvirenJpushBroadCastReceiver is declared with Enabled = true and Exported = true. Its IntentFilter lists the JPush actions, such as cn.jpush.android.intent.REGISTRATION, UNREGISTRATION and MESSAGE_RECEIVED. Because it is exported, the system routes matching intents from any app to it. The receiver only needs events that the JPush SDK bundled in our app raises, so setting Exported = false is the right fix. The other choice would be to guard the receiver with a custom permission, which means declaring and granting that permission. The non-exported flag is simpler and keeps the receiver inside the app. The flag is still stated explicitly, which newer Android versions require for components that have intent filters.

The edge case to check is how the SDK sends these broadcasts. If it sends them from its own service inside our package, even in a separate process, delivery probably still works because the sender shares our UID. I still need to confirm that the SDK does not send them from outside the app. Nothing else in this file needs to change. A test on a device should check that the registration ID is still received, that push messages reach the receiver, and that tapping a notification still opens the expected activity.